When a forced update batch finishes, the completion sound is requested with a completion kind that no longer matches how the sound service names that case. Forced reinstalls should be reported under the forced-update kind so they keep their own completion sound, separate from ordinary updates.

In FinalizeUpdateOperation, each finished batch gets a new job id and the sound service is called with the key "update:<id>". It passes batch.Total, the sum of new, updated and up-to-date counts as succeeded, and cancelled/failed flags taken from batch.State. The kind is chosen by batch.Force. The enum member used for the force case, CompletionKind.Force, does not match the name the sound side now expects for forced updates, which is probably ForcedUpdate. Other pages are being brought in line with renamed members at the same time: StatusView.UpdateWork, LibraryViewMode.Grid and Glyph.Trash.

The fix only changes the member named in that ternary. The key, counts and flags stay the same, and the call is still wrapped in the existing try/catch that logs to "FinalizeUpdateOperation.Sound". I should check that every other caller that uses the old member is updated. A test should confirm that a forced batch reports ForcedUpdate and a normal batch reports Update, with the succeeded count unchanged.